The method that builds a percentage breakdown of time per tariff, by sampling an interval at TIME_RESOLUTION steps, is hard to read. Its locals are named num1, tariffDatum1, tariffDatum2, tariffDatum3 and tariffDatum4, and the increment goes through a needless alias of the dictionary. Make it readable with clear names and a direct increment, keeping the results exactly as they are today.

Right now the method finds a starting record index with FindTariffRecordIndex. It then steps from that record's Start toward end in TIME_RESOLUTION increments, looks up the tariff at each step with FindTariff, and counts hits per TariffData in a dictionary. num1 holds the total number of samples. At the end, each count is multiplied by 100 / num1, so the values come out as percentages, as the existing comment's 45-of-60-gives-75 example says. The increment aliases the dictionary as tariffDatum2 and assigns the key to tariffDatum3 before adding one. That does nothing beyond an indexed add, and it hides the intent.

I'll rename num1 to sampleCount and the loop locals to tariff, then increment tariffDatum[tariff] directly. Using tariff in both the for body and the foreach is fine because the scopes don't overlap. The behaviour must not move. sampleCount stays a double, so 100 / sampleCount is still floating-point division. An empty interval still returns an empty dictionary without dividing. A test should check that the percentages match for a known interval, for example summing to 100 across keys.